When the face sheet contacts configuration screen opens, loading the saved settings into the controls flips the "filter by duty / relationship / care provider type / company type" checkboxes. Each flip currently copies whatever the matching dropdown shows back into the state before the dropdowns have been initialised from the config. The saved filter lists can be overwritten with stale or empty selections just by opening the screen. Opening the configuration should only display the stored filters, and only real user toggles should update them.

Right now `LoadSettingsFromConfig` calls `_faceSheetState.LoadSettingsFromConfig(_config)` first and only afterwards calls `InitSelections` for `cbDuties`, `cbRelationship` and the other dropdowns. The checkboxes are probably bound to the state through INotifyPropertyChanged, so setting their values during the load raises their `ToggleStateChanged` handlers. `chkRelationship`, `chkCareProvidersType` and `chkCompaniesType` call their dropdown's item-changed handler on every toggle. `chkDuties` does the same when it becomes checked. Those handlers read the dropdown's current checked items and write them into the state. At that moment the dropdowns still hold whatever they held before, so the freshly loaded filter lists such as `PersonalContactDutyFilter` and `PersonalContactRelationFilter` get replaced before `InitSelections` can use them.

I could reorder the calls so the dropdowns are filled first. But `InitSelections` reads its values from the state, so the state has to be loaded first. The simpler fix is a private `_loadingControls` field. It is set to true around the state load and cleared in a `finally` block, so an exception cannot leave the handlers switched off. All four toggle handlers skip the copy while the field is set. For `chkDuties`, the existing condition of being checked stays and the flag is added to it. The doc comment on the relationship handler changes to say "outside a load". I only guard the state load and not `InitSelections`. If the dropdown item handlers also fire while their selections are being set, the state already matches, so that is harmless. That assumption is worth a quick check.

A test should open the screen with a saved config whose filters are non-empty and the checkboxes on. It should then confirm the state's filter lists still equal the config afterwards. After that, it should toggle a checkbox by hand and confirm the state then matches the dropdown.